The map popups built from user data insert the server's texts (name, phone, avatar address) straight into the HTML. A name containing "<", "&" or quotes can break the popup or show as markup instead of the literal text. These values should always appear exactly as the server sent them. Separately, the fallback avatar image saved for users without an icon file is never released. Repeated layer builds should not keep image objects alive.

Right now `GetDescription` formats `itemInfo.realName` and `itemInfo.mobile` into `<h3>` elements and `itemInfo.avatar` into an `img src` attribute without escaping. Any markup character in those strings becomes part of the popup HTML. I'll wrap each text value in `WebUtility.HtmlEncode`, which needs `System.Net`. I'm including the avatar as well: inside a double-quoted attribute, a stray quote would otherwise end `src` early, and encoding turns `&` into `&amp;`, which the browser decodes back. The coordinates are numbers passed through `Math.Round`, so they can stay as they are. I'm choosing encoding at the point of formatting over cleaning the data when it is loaded, so the stored values remain exactly what the server sent. The other layers that build popups with the same pattern (`RealName`, `Account`, `Title`, `Avatar`) need the same treatment.

The other issue is in the avatar loop. When the file is missing, it reads `Zenvarel.Properties.Resources.Zenvarel32`, which probably hands back a fresh `Bitmap` on every access, saves it, and never disposes it. Putting it in a `using` block frees it right after `Save`. The sibling layers have the same code and get the same fix.

A test should feed names and avatar values containing `<`, `&` and `"` into the popups, and confirm that they come out encoded and read as plain text.